Alarm items whose incoming events report the InScope state are being treated as out of scope and dropped from the alarm list. Items with InScope set must stay listed, and only items without it should be removed.

Right now, when an alarm event updates a matching entry in m_items, the check on AlarmConditionState.InScope is inverted. If the bit is set, the item gets IsInScope = false. If it is clear, the item gets IsInScope = true. The comment even describes this as intended, saying the bit "works in reverse". That is the cause: the sweep that follows removes out-of-scope items, so alarms that really are in scope disappear, and ones that have left scope linger. I'll swap the two assignments so the flag mirrors the bit directly, and rewrite the comment to say that an event without InScope marks the item out of scope.

I'm not touching the condition itself or the IsActive handling just above it. The sweep and CheckItem probably need no change, because they only read IsInScope. A test should send an event with InScope set and check that the item is kept. It should then send an event without the bit and check that the item is removed.